The SQL date helpers (day start, day end and month start) do not produce a quoted date literal such as '20240315 00:00:00'. Date-range filters, like the entry-date period in the work filters, therefore send wrong text to SQL. They must embed the actual date.

Right now ToHourStartSqlString, To23e59e59SqlString and ToThisMonthStartSqlString pass the whole quoted text, for example "'yyyyMMdd 00:00:00'", as a custom DateTime format. In .NET custom formats, a pair of single quotes marks a literal string. So the quotes are consumed and everything between them is copied verbatim. The result is the fixed text yyyyMMdd 00:00:00, with no quotes and no date in it. Any BETWEEN clause built from these helpers is broken.

I could escape the quotes with backslashes inside the format. Instead I format only the date part with InvariantCulture ("yyyyMMdd", or "yyyyMM" for the month start). Then I join the quotes and the fixed time, and the "01" day for the month case, as plain strings. This is easier to read, and the fixed time digits and colons no longer pass through the formatter at all.

A test should pin the exact output. An example is the entry-date filter expecting "BETWEEN '<first of last month> 00:00:00' AND '<today> 23:59:59'". Callers that build other periods from these helpers probably need the same check.